Several game and profile tests simulate "quit the game and start it again" by repeating the same hand-written steps, and one test does it differently from the rest by reading the save directly instead of going back through the profile screen. I want one consistent, realistic restart in all these tests, so that persistence checks exercise what a player actually sees after relaunching.

Today each of these tests inlines a three-step restart. It calls Host.Quit, clears ProfilesDatas.profilesDatas by assigning a fresh ProfileInfos[3], and then calls Play.Load("ProfilesMenu"). The duplication appears twice in QuitDuringGameNeverLowersBestPattern and twice in the profile deletion test. The boss-movement test in GameTests is the odd one out: it calls SaveLoad.Load() instead of loading the profile screen. So it checks the save file through a path the player never takes, and it drifts from the other tests. I will add a small helper on the Play test class that runs the quit, clear and load-ProfilesMenu sequence, and use it everywhere.

Changing the boss test to go through ProfilesMenu is a small change in behaviour. I am relying on the profile screen reading the save file, which is what the helper's doc comment will say. I still need to confirm that this fills profilesDatas[0] so that the (-1, 100) assertion on currLoop and bestPattern still holds. The other assertions, such as BestLoop texts, lives and profile names, should behave exactly as before, because their steps are unchanged. The helper is test-only and needs no tests of its own.